When LUSERS output is shown, count replies such as "2 :channels formed" lose their number. The user sees only "channels formed" instead of "2 channels formed". Each LUSERS line should keep its count together with its text so the server statistics are readable.

Right now, while a LUSERS watch is active, the handler takes msg.Trailing as the line to show. It only falls back to joining the parameters after the leading target when the trailing text is empty or whitespace. Some replies carry the count as a middle parameter and the text as the trailing one, for example "2 :channels formed". For those, Trailing is non-empty, so the count is dropped. The fallback path already builds the right string, so I will use it always: join msg.Parameters.Skip(1) with spaces. This assumes the trailing text is included in Parameters, which I still need to confirm in the message parser. Replies that have only a target and a trailing text come out the same as before. A message with no parameters gives an empty string, and the existing whitespace check still suppresses it.

The test should connect to the server, join a channel so at least one channel exists, and request LUSERS. It should then capture the ServerInfoLine that contains "channels formed" and check that it matches a positive count followed by exactly that text. That guards against the number being dropped again.